The AX3 high-speed IO model no longer builds against the current PELTELOR.ElreVia core and device-config libraries. SystemInstances is no longer a namespace that can be imported. LogicalFunctionType no longer has the member this file compares against. The ObjectIdUpdater.Update calls no longer match the method's signature. The HSIO update and paste logic needs to compile again against these libraries with no change in behaviour. Pulse-output axes must still get their bindings updated, and pasted nodes must still get fresh object ids.

Right now the file imports PELTELOR.ElreVia.Core.SystemInstances as a namespace and pulls in PELTELOR.ElreVia.Module. The library now treats SystemInstances as a type, so a plain using directive for it no longer works. I am switching it to a using static directive, as is being done across most of the other HSIO and converter files, so that the existing unqualified member accesses still resolve. The Module import looks unused once everything else is aligned, so I am dropping it. I still need to check that nothing in the file depends on it.

The update routine checks sourceUpdateItem.ConfigItem.FunctionType against LogicalFunctionType.PulseOutputAxis before it calls UpdatePulseOutputAxis. The enum has apparently been condensed: the counter configs now use Cnt, and the view uses Po and SSI instead of the older "Plug" names. For this check the matching member is Po. I want the comparison itself unchanged so the same pulse-output items still get rebound.

ObjectIdUpdater.Update is called two ways. One call passes the device function and an object guid. The other passes only the pasted node with the named argument pasteNodeInfo. The current signature probably takes three positional parameters and no longer has that named optional one. So the first call passes null for the paste info, and the paste path passes null for the guid and then pastedNodes. I should check the parameter order in ObjectIdUpdater before settling on this.

A test should cover both paths. Updating a subdevice should refresh object ids from the given guid. Pasting nodes should still assign new ids to cams and programs. A pulse-output axis config should still trigger the binding update.